The invoice-level discount (the percentage in Factura.Descuento) has no test of how it should affect totals. Add coverage that checks the discount comes off both the net amount and the tax. This matters because otherwise the final VAT-included total or the reported discount could drift without anyone noticing.

The only change is a new test in the test class; no production code changes with it. The test uses a Factura with IDMoneda 1 and Descuento 10, and one FacturaLinea with PrecioUnitario 100, Cantidad 1 and Impuesto 22. It calls CalculateFacturaTotals on a FacturacionCommonMgr built with null dependencies plus Cajero, so I assume the totals calculation does not touch the other collaborators. I still need to confirm that against the manager.

The expected values come straight from the arithmetic. Ten percent of the 100 net is 10, so TotalNeto is 90. The tax falls from 22 to 19.8. TotalDescuentos is 12.2, which covers both the net and the tax portions of the discount. TotalFinalIVAIncl is 109.8. DescuentoTotalPorcentaje stays at 10, stored as a double. Pinning all five values together catches two faults: the discount applied only to the net, or the discount double-counted in the final total.